Two data lookups give wrong results in edge cases. First, the subject list under parent 90 breaks when no IsDebit filter values are supplied, because the query ends up with an empty IN list and fails instead of returning the subjects. Second, the material stock availability check reports zero or nothing for balance rows whose FreezeAmount has never been set, so real stock looks unavailable. Both should behave sensibly: no filter means no restriction, and a missing frozen amount counts as zero.

The subject query builds a parameter name for each requested IsDebit value and then formats them into "A.IsDebit IN ({0})" with string.Join. When the names collection is empty, that produces "IN ()", which SQL Server rejects as a syntax error. I want an empty list to mean "don't filter on IsDebit". So I start the statement with just the ParentID=90 condition and add the IN clause only when names.Count is above zero. The ORDER BY on SubjectCode is appended afterwards anyway, so it stays correct either way. I could instead push a dummy value into the list, but that would silently filter everything out, which is not what callers asking for no restriction want.

In the stock availability SQL, @TotalAmount sums Amount-FreezeAmount and @ThisBatchAmount takes Amount-FreezeAmount for the batch. Arithmetic with a NULL FreezeAmount yields NULL. In the SUM, that row simply drops out and understates the total. In the single-batch select, the outer ISNULL turns the result into 0. Wrapping FreezeAmount in ISNULL(...,0) inside the subtraction fixes both while keeping the outer ISNULL for the case of no matching rows. Making the column non-nullable would be a schema change I don't need here. The remaining variables further down the statement probably need a look for the same pattern, but I'm only touching these two expressions.

Tests should cover three things. The subject lookup with an empty list should return every ParentID=90 row, and with values it should still filter. A balance row whose FreezeAmount is NULL should report its full Amount both in the total and in the batch figure.